On phones set to a locale that writes decimals with a comma, such as German, the large gold-collection achievement targets ("4.1e5" and similar) are read wrongly. The targets should come out the same on every device, whatever the regional settings, so these achievements are reachable.

AchievementManager builds its COLLECT_GOLD achievements by parsing exponent strings like "4.1e5", "6.5e8", "9.2e15", "2.2e20", "1.6e60" and "2.5e200" with a bare double.Parse. That call uses the current culture. Under de-DE the "." is not the decimal separator, so the string either fails to parse or gives a target far off 410000, depending on how the parser treats the group separator. The fix is to pass CultureInfo.InvariantCulture to each of these parses. These are fixed literals written in invariant notation, so invariant parsing matches their intent. I could replace them with numeric literals instead, but the surrounding comments explain the exponent-string convention, so I keep it.

For the test, I add a check to the existing quest test. It saves CultureInfo.CurrentCulture and switches to de-DE. It then constructs a fresh AchievementManager and asserts that achievement id 13 has amountToCollect equal to 4.1e5. The original culture is restored in a finally block so other tests are not affected. This needs a System.Globalization using.